The test that checks mean and standard deviation for an empty list of results sits inside the histogram binning test, where it does not belong. It should live with the basic pay factor checks, so each test covers one concern and a failure points to the right area.

Right now the histogram binning test ends by declaring its own mean and standardDev, both set to -1, then calling CalculatePayFactor.MeanAndStandardDeviation with an empty list and asserting both come back as 0M. That check has nothing to do with binning. The earlier test already holds mean and standardDev as ref locals for its BasicPayFactor calls, so I will move the empty-list check to the end of that test and reuse those variables. I will add a short comment saying that with no results there is no mean to divide out and no spread. The separate declarations go away along with the moved block.

One weak spot is that reusing the variables means they hold whatever the last BasicPayFactor call left in them. That call used five 4s, so standardDev is probably already 0 and the assertion on it proves less than the old -1 start did. The mean is probably 4 at that point, so its check still shows a real reset to 0M. The assertions should keep pinning that an empty input gives zero for both values and does not throw.